The resource and core classes still carry the NNhh/Nh prefixes on shared types, for example NNhhSingleton and NNhhUpdateManager. The rest of the codebase is moving to the plain names, Singleton and UpdateManager. SilentDownManager has to follow. If it keeps the old prefixed base class and manager, it falls out of step with its callers and may stop compiling once the old types are gone.

SilentDownManager derives from NNhhSingleton<SilentDownManager>. It starts its Down coroutine through NNhhUpdateManager.Instance in both StartSilentDown and DownFile. Inside Down it also holds NNhhUpdateManager.Instance to reach assetListData.dicServer. The other code that touches it now uses the plain names. LuaToCsInterface derives from Singleton and calls SilentDownManager.Instance for StartSilentDown, StopSilentDown and DownFile. ResourceManager also derives from Singleton and runs its loaders on UpdateManager.Instance. ApplicationStart drives UpdateManager.Instance.Load. Leaving this class on the old names would mix the two.

This is only a rename. I swap the base class to Singleton<SilentDownManager> and point the three UpdateManager references at the plain type. The public methods, the m_intRun counter, and the logic in Down all stay the same. I should probably still check that UpdateManager keeps the assetListData member under the same name. The real test is that everything compiles with no NNhh-prefixed symbols left. Then a silent download started from LuaToCsInterface should still run, and StopSilentDown should still stop it.